Picking the note tool from the flowchart editor's block toolbox and then clicking a cell does nothing. Every other toolbox kind places a block, but the note is silently dropped. Clicking a cell with the note tool should open the note dialog for writing the text. Confirming the dialog should place the note in that cell, and the note should survive saving and reloading the project.

Today `CreateBlock` returns early when `_BlockDrawingMode` is `BlockTypes.None`, when the host is monitoring, or when the mode is `BlockTypes.Note`. So a note picked from the toolbox never reaches the chart. The drawing mode also looks like it stays set, because the early return skips the reset at the end. I want the note mode to branch off into its own path. It should open `DlgEditNote` through `_IHost.ShowModalDialog`, set up with the mouse's cell-relative point and the address. On OK it adds the note to `_Flowchart`, records a create step so undo works, adds the laid-out note to the cell (creating the cell if it is empty), and redraws it. On any dialog result it restores `_GridMode` and clears the drawing mode, the same way block creation does. The empty-or-occupied cell check for blocks should not apply here, because notes can share a cell.

The existing UI test already drives block placement through the toolbox and a save/reload round trip, so I'll extend it. A `ModalDriver` types "Pump" into `txtNote` and clicks `btnOK`, moving the focus away from the text box first, the way a real click would, so that text committed on focus loss is kept. It then places the note at cell (0, 1), which is away from the blocks. After the reload, the test pins down that the chart's single note has the text "Pump".